Enemies take strange routes. A walker whose target cell is right beside it sometimes detours through the row below instead of stepping straight across. Also, a walker that is falling isn't resolved before another walker moves under it, so the two can end up colliding. Paths should be shortest, and fallers should land before others move.

The A* in Pathfinding sets each neighbour's gCost to only GetDistance(node, neighbour). It never adds node.gCost, so a path's accumulated cost is lost and longer routes can look as cheap as direct ones. The open-set selection has a related flaw. It only switches to a candidate when its hCost is lower, even if that candidate's fCost is strictly smaller, so the lowest-f node isn't reliably expanded. I'll make the neighbour cost node.gCost plus the step distance, and let a lower fCost win as well as a lower hCost on ties. In PlayerMoveState, the OrderBy result on enemyEntities is thrown away. I need to assign it back, and sort fallers to the end, because planning runs from last to first.

For the test, I'll add to the existing path test in GameplayTests. On that map, FindPath from (0,0) to the adjacent (1,0) should give a path of exactly that single cell, which rules out the detour. The new MapRulesTests case covers the landing order.